The yes/no toggle images in the Options code, and other icons across the UI, fail to load. Their pack URIs still name the FENTATIA.UI assembly, but the resources now live in the UWP.UI assembly. Every such image reference should resolve so that checked and unchecked states display correctly again.

In this options class, the four constants content_img_yes_cl, content_img_yes_bw, content_img_no_cl and content_img_no_bw are pack URIs of the form "pack://application:,,,/FENTATIA.UI;component/Resources/...". The coloured image marks the checked button and the black-and-white one marks the unchecked button. The assembly segment of a pack URI has to match the name of the assembly that holds the resource. Now that the resources come from UWP.UI, these URIs probably no longer resolve, and the toggle pictures go missing. I only change the assembly segment to UWP.UI. The Resources/ file names stay the same, and so does the colour/black-and-white pairing. Moving to a shared helper or a relative URI would also work, but that is a bigger refactor than this fix needs.

The same literal is copied into many other places: wizards, the template and Modbus managers, the notifications popup, and the DALI padlock icons. All of them need the same change. One case needs special care. The CpySendConfiguration spinner compares CurrentStateImagePath against a literal, and its comment says that literal must equal Constants.STATE_RUNNING. I still need to check that constant and make sure it gets the same update. A test should load each of the four toggle URIs as a BitmapImage and pin down that they resolve.